The upgrade page script no longer compiles on the current Unity version because the shorthand guiTexture accessor is gone. The unlock popup's close button, the buy popup's close button and the buy button must keep responding to taps as they do now.

Right now the input handling in UpgradeGui_page tests whether the mouse position falls inside each button's screen rect. It reaches the GUITexture through the guiTexture shortcut on Unlockclose, close and buyButton. Newer Unity drops that shortcut, so these checks break the build. I could swap in GetComponent<GUITexture>() at each call. But that adds a component lookup on every input pass. Instead I will type those three fields as GUITexture so GetScreenRect can be called on them directly.

That means the field declarations change too. Anything else in the file that treats these fields as GameObjects, such as calling SetActive on them, probably needs to go through .gameObject. Scene and prefab references assigned in the inspector need a look, because a GameObject-typed reference may not carry over to the new type. The behaviour itself should stay as it is. Tapping the unlock close hides unlockpopUp. Tapping close hides buyPopupGroup. Both clear popupshowing. Buy loads the store only while popupshowing is true. A check should confirm each of these still happens.